The rack diagram's halo setup in BuildRackDiagram assigns the same RectTransform to both a local `halo` and the field `rackHalo` in one chained statement, then uses the local. This double name is confusing to read and invites the two drifting apart. Clean it up so the code refers to the halo through the field only, with no change in behaviour.

Right now BuildRackDiagram creates the pulse halo with MakeRect and stores it in both the field rackHalo and a local named halo through a chained assignment. The next lines set its sibling index to the demo tile's current sibling index, so it draws just behind the tile, and add the Image through the local. Both names point at the same object, so the local adds nothing. It only makes a reader wonder whether they differ, and it hides the fact that the field is what other code will later animate.

I'll drop the local and assign straight to rackHalo, then call SetSiblingIndex and AddComponent<Image> on the field. The sprite, the tint from HeatTile.HeatColor(2) with .72 alpha, and the sibling-order comment all stay as they are. This is purely a readability refactor with no behaviour change. A quick visual check that the halo still sits behind the tile and pulses is enough. No new test is needed.